Two asset-loading problems need fixing. First, when a bundle file is missing from disk, loading an asset from it should fail cleanly: a synchronous load returns null, and an async load still calls back with null instead of getting stuck or misbehaving on a remembered failed bundle. Second, SpriteLoader is meant to ignore a request for the path it is already showing, but it re-applies it anyway, for example changing the image's look when the inverse is requested for the same sprite.

In ResourceManager's bundle loading, a missing file is logged as "missing assetbundle", but the null result still goes into `bundles` through `bundles.Add(name, bundle, way)`. The comment even says the null is cached on purpose. Later lookups for that name probably find the null entry and treat the bundle as loaded, so the async path may never reach its callback or may dereference null. I will add to `bundles` only when the bundle is non-null, and keep `bundleLoaded.Remove(name)` unconditional so a missing file never leaves the name marked as loading. I prefer not caching the failure over special-casing null entries in every lookup, because the cache should only ever hold real bundles. The cost is that a missing file is retried on each request, but the file could come back later, so retrying is reasonable. The test deletes bundle "b2", checks that a sync load of Panel returns null, and checks that an async load calls back with null within a couple of frames.

In SpriteLoader, both load entry points return early when `assetPath.Equals(path)`, but neither ever sets `assetPath`, so that guard can never fire. I will set `assetPath = path` right after the guard in both methods. The test loads Icon with a red colour, then calls `LoadInverse` with the same path and asserts the colour stays red. The rest of the existing test, which loads a missing sprite and expects a hidden image, should still pass because that path differs.